The camera-switching button script tracks which camera comes next in a field with the vague name `i`. Beside the loop counter `k`, it reads like a loop index. Give it a name that says it holds the camera the next press will show, with no change to what the button does.

The script keeps a class-level int `i`, starting at 1, that picks which entry of `cameras` to activate when a touch begins on `button`. When the touch ends on the button, every camera except `cameras[i]` is switched off. Then `i` goes up by one and wraps to 0 once it passes 2. Because the inner loop uses `k`, a field called `i` looks like another throwaway counter. Its meaning, "the camera the next press shows", is only stated in the doc comment. Renaming it to `next` puts that meaning in the name.

This is a pure rename. The start value of 1, the `next>2` bound and the reset to 0 stay as they are. The comment saying only three cameras are used still holds. The field is private by default, so probably nothing else refers to it, though a project-wide search for other uses is still worth doing. Any test should confirm that presses still cycle 1, 2, 0.